Registering a service with Eureka breaks when an instance field holds XML-special characters. A health check URL with a query string such as `?a=1&b=2` produces a malformed registration body. Metadata keys and values with reserved characters also corrupt the query string. Registration and metadata updates should carry these values through intact.

Today `BindSvcInfoToPostData` fills the XML template by plain string replacement of `svcInfo` fields like `HealthCheckUrl`, `HostName` and `AppName`. A bare `&` in a URL therefore lands in the body unescaped, and Eureka or any XML parser rejects the document. I'll pass each text value through `SecurityElement.Escape` before substitution. Port, SecurePort and the eviction duration stay as `ToString` because they're numeric. I'm escaping at bind time rather than building the body with an XML API, which keeps the existing template approach. `UpdateMetadata` concatenates raw key and value into the query string, so I'll `WebUtility.UrlEncode` both there.

For the test, I'm extending the existing registration test in the test class. I'll give `HealthCheckUrl` the value `http://srv1/ping?a=1&b=2`. The check is that `XElement.Parse` succeeds on the recorded body and that `healthCheckUrl` reads back exactly as given, which confirms it was escaped once, not twice. A similar test for metadata encoding is probably worth adding.